The UI tests reach into private methods by hand-rolling reflection each time: a GetMethod call with binding flags, then Invoke with an object array. It is verbose and repeated in every test file. Private calls should read as one short, uniform line so the tests stay readable.

In the statement export test, the call to the private WriteStatement method is a long reflection chain. It looks the method up on screen.GetType() with NonPublic and Instance flags and invokes it with the file path wrapped in an array. Other test files do the same for WeightInput_KeyPress, GetBillByIDForModify, OnClick, OnCellContentClick, OnColumnHeaderMouseClick and OnLinkClicked. Some start the lookup from typeof(Control), typeof(DataGridView) or typeof(LinkLabel) rather than the runtime type, because those handlers live on a base class. One file also keeps its own Find and Field helpers.

I want one shared Call(target, name, params args) helper next to the existing Field<T>. This line then becomes Call(screen, "WriteStatement", file). The helper probably has to walk base types so that inherited protected handlers like OnClick still resolve. It should also fail loudly on a missing name instead of throwing a null reference. Once the files no longer use System.Reflection, those using lines can go. The tests' assertions stay as they are. A test here should show that the exported sheet still matches.